When the accounting company status is changed and the save fails, the screen still deactivates the company, raises the action events, shows the success-style information alert and broadcasts an update message. These steps should happen only after a successful save. Also, loading accounting company details can fail with an unexpected exception, and that failure goes unreported. The user should instead see an error alert.

In the status-change path, the code awaits `_entityAccountMasterBasicInfoTabViewModel.Save(true,true)` and then runs `acc.OnDeactivate()`, `RaiseActionEventsExecution()`, the information alert and the conditional `EntityChangedMessage` send. It does this without checking the outcome, and the existing comment even says these steps run whatever `IsSaveSuccessfull` reports. A failed save therefore still tells the user it worked and tells other views the company changed. I plan to wrap the whole follow-up block in a check of `IsSaveSuccessfull` and update the comment to match. I am not adding an else branch, because the save probably reports its own failure to the user, which I still need to confirm. The existing nested condition around the messenger send stays inside the new block unchanged.

In the loading routine, the try handles one specific exception quietly and then goes to `finally`, which calls `RemoveIsBusy()`. Any other exception escapes without a message. I am adding a general `catch (Exception)` after the existing catch, so the quiet case keeps its behaviour, and the new catch shows an error via `AlertOnUI`. The busy indicator is still cleared by `finally`.

Tests should check two things. First, a failed save triggers neither the deactivation nor the message. Second, a load exception shows the error alert and still clears the busy state.